The Fall Festival jobs test never leaves the village. Nothing checks that a player can walk the road to the town and back, or that an animal entered at its animal spot actually shows up standing in the town pen. The test should cover both, so a break in either is caught.

Right now the test places the cow, asserts its animal location is "F_AnimalSpot_02", leaves the bubble, and goes straight to running the clock to two for the grange judging. It never enters Section_01. The cow's spot is probably only checked as data and never as an actual placement in the town scene. I am adding a walk through that uses the existing WalkThrough helper. Going by the transition list, walking to (0,0,-60) from FirstSection reaches Section_01, and walking to (0,0,-20) from there returns to FirstSection.

The return leg matters. The later time-of-day steps probably assume the player is back in the first section, so the detour must not disturb them. Those transition entries are part of the same work. While in the town, I find the WalkingScript whose Character is the cow's Animal and assert it stands at exactly (10,0,0). Using Single also pins down that there is only one walking cow, so a duplicate spawn would fail the test.